The debug routine in _DebugInteractions that logs senator interaction costs uses the loop variables `current` and `current2`. These names say nothing about what they hold, so a reader has to look back at each foreach to tell the senator from the interaction definition. Give the loop variables descriptive names, as is being done in other files across the codebase. The point is to make the debug code readable. Logged output and behaviour must stay exactly the same.

The routine loops over the senators of the empire's Senate. For each senator it builds a fresh InterpreterContext and registers "Senator" against that senator's SimulationObject. It then loops over every SenatorInteractionDefinition in the database. For each one it checks prerequisites, evaluates the first cost, and logs a line that includes the senator's GUID, the interaction name, the cost value and resource name, and a "<PrerequisiteFailure>" tag when prerequisites are not met. The only problem is readability: `current` is the senator and `current2` is the interaction, and neither name says so. I'm renaming them to `senator` and `interaction`. Both names are short and match the types, and the same kind of renaming is happening in other files (`num` becomes `shortestDistance`, `flag` becomes `hasExploredLink`, and so on).

Every use has to change with the declarations: the Register call, CheckPrerequisites, both `Costs[0]` accesses, and the GUID and Name arguments to Diagnostics.Log. The format string and argument order stay the same, so the log text does not change. I'm deliberately leaving the existing quirks alone. An interaction with no costs still throws on `Costs[0]`, and costs are still logged even when prerequisites fail. Fixing those would change behaviour, which is out of scope for a rename. The only check needed is that the file compiles and that a debug run produces identical log lines.